When a memory channel is created on the meter (for example MEM2 copied from CH2), it does not appear in the graph view with its proper label and colour. After a memory channel is created or deleted, the view should show the meter's current channel set, labelled and coloured correctly.

CreateChannels clears m_channelInfo and the graph's channels, then reads ChannelNames and loops up to m_meter.ChannelCount. ChannelNames appears to be backed by a cached m_ChannelNames. Once that cache is filled, a memory channel made or deleted on the meter changes ChannelCount and the names, but the rebuild still reads the old array. That is why the doc comment demands that ChannelNames has at least ChannelCount entries. A new channel can then index past the stale array, or get the wrong name and so the wrong colour.

The simplest fix is to null m_ChannelNames at the start of CreateChannels, so every rebuild reads fresh names from the meter. Channels are only rebuilt here, so I don't need to find and invalidate every place the meter changes. The precondition in the comment can then go. I still need to check that the ChannelNames getter really refills the cache when it is null. A test should create MEM2 from CH2 and expect the names CH1, CH2, MEM2 in order. MEM2 should take the MEM2Color setting, and the vertical centre and its label should be as expected. The test should then switch MEM2 off again so later tests are unaffected.